When the ticker's feeds cannot be read, whether the "ticker" alert-word list gets built depends on a special case in the error handler. The list should always be built exactly once from the ticker's alert words, so the automatic search behaves the same whether or not reading succeeds.

Right now the "ticker" OneUserWordList is created in two places. On the normal path it is built and added as the last step inside the try block. If anything earlier in that block throws, the catch builds it again, but only when alertWordLists.Count is 0. So on the failure path the list is added only if nothing else is in alertWordLists yet. The autoSearch check afterwards reads index 0 and relies on this list being there, so two copies of the same rule have to stay in step.

I will move the construction and the Add out of the try, after an empty catch. Then it runs once on both paths and no longer has a separate condition on the failure path. The exception is still swallowed as before. Whether alertWordLists can already hold entries at this point, and so whether index 0 is really the ticker list, still needs a look. A test should make feed reading throw and check that autoSearch sees the ticker's alert words. It should also check that the normal path still ends up with a single ticker list.